The code that reads and writes the market/time zone table and looks up stored parameters has some clutter: a stray double semicolon, an element that is built and then copied for no reason, and a temporary variable that adds nothing. I'd like this tidied so it is easier to read and maintain. Behaviour must not change: the saved XML, the loaded table and parameter lookups with or without defaults should all work exactly as they do now.

When loading market info, each row's market name is assigned from the element's child value, and that line ends in a doubled semicolon. It compiles as an empty statement, but it looks like a mistake. When saving, each row is written as an XElement under ModifyTimeZonesRootXElementName with market name and time zone children. The code wraps that in a second new XElement, which makes a copy of the inner element just built. The copy ends up in the document and the original is discarded, so the output matches but the work is wasted and the nesting reads like a typo. In the parameter lookup, the result of a ternary goes into res and is returned straight away.

I am dropping the stray semicolon and the outer XElement wrapper, and returning the ternary directly. I considered going further and using null-safe access for the missing-child cases the comments warn about. That would change behaviour, though, and silently accept malformed data that currently throws. It is a separate decision, so the comments and the direct Value and cast accesses stay as they are.

Nothing else should need to change, since all three edits are local and keep each method's signature. A test should round-trip a small market table through save and load and check that names and time zones come back the same, with one element per row under the time zones node. It should also check that the parameter lookup returns the stored string for an existing key and the given default for a missing one.